The view code-behind that wires child view models into RealDataVm is cluttered with throwaway locals that are used once, then copied into properties. Tidying them keeps the constructor easy to read. This is part of a general cleanup of the Bms views. Behaviour must stay exactly as it is.

Right now the constructor reads `baseDataView.DataContext as BaseDataVm` into a local `baseDataVm`, then assigns that to `realDataVm.BaseDataVm`. It does the same for `voltChartVm` and `realDataVm.VoltChartVm`. Meanwhile `WarnStatusVm` is already assigned directly. So the locals add nothing, and the mixed style looks as if the intermediate values matter. I'll assign the `as` casts straight to the properties, the way `WarnStatusVm` already is.

The semantics don't change. If a child's DataContext is some other type, `as` still yields null and the property ends up null, as before. The existing comment about that stays true. The order of assignments is the same.

The same kind of tidying runs through the sibling views: dropping a local in the BaseData view, shortening UserControl names, and renaming `delete_X1` to `delta_X1`. Those changes are independent of this one.

No new test is really needed. At most, a check that after construction `realDataVm.BaseDataVm` and `VoltChartVm` are the same instances as the child views' DataContexts.